Queries against several entities in the compiled EF Core model pull in related rows that nobody asked for. WorkFormAttribute's definition, default choice, default file, pass condition and section are joined on every query. The same happens with audit users on budget categories and with EAV value attributes and their device history links. This makes ordinary queries wide and slow, and callers cannot easily avoid it. Related data should load only when a query explicitly asks for it, with no change to keys, delete behaviour or the navigations themselves.

In this file the compiled model builds the foreign keys for the EAV association and WorkFormAttribute types. Each dependent-side navigation is registered with `eagerLoaded: true`. That covers Attribute (over AttributeId, which is Restrict), ChoiceDefaultValue, DefaultFile, PassCondition and Section. EF Core therefore adds an automatic Include for each one. Any query for these entities joins all five principal tables unless the query calls IgnoreAutoIncludes. The comments even point this out for the Attribute navigation. The inverse Associations collection on WorkFormAttributeDefinition is already not eager loaded.

The cost comes from the eager flags themselves, not from the relationships. Auto-includes pile up: one WorkFormAttribute query fans out into several joins. In the related EAV and device history types, collection navigations such as TimeFields and StringFields are eager too, so loading a history also drags in every value row. I want eager loading to be opt-in everywhere, so I am turning these flags off across the compiled model and not only in this file. That includes BudgetCategory.CreatedBy/UpdatedBy and the EavValue Attribute and History navigations.

One option is to leave the model alone and have hot queries call IgnoreAutoIncludes. I don't like that. Every new query would silently pay the cost, and the few places that need the related data are easier to find and fix with an explicit Include. The other option is to delete the navigations. That would break fix-up between Section and the WorkFormSection inverse collection, which the comments say share a foreign key. Keeping the navigations, foreign keys, delete behaviours, field mappings and PreferFieldDuringConstruction access mode as they are, and flipping only `eagerLoaded` to false, keeps the change narrow. The comments that describe the eager behaviour need rewording so they stay accurate: the Restrict note stays, the eager-loading sentence goes, and the Associations comment just says it is not eager loaded.

The main risk is code that read Attribute, Section, PassCondition, DefaultFile or ChoiceDefaultValue right after a plain query and relied on the auto-include. After the change those properties come back null unless the entity is already tracked or lazy loading is set up, which still needs a look. I need to search the callers, such as services that render forms, compute pass conditions or resolve default files, and add explicit Include calls where the data is really used. Projections (Select) were never affected by auto-include in the same way, so they should be fine. Code that already used IgnoreAutoIncludes keeps working; the call just becomes redundant.

The compiled model must also agree with the model-building configuration. If the fluent configuration still calls AutoInclude() on these navigations, regenerating the compiled model would put `eagerLoaded: true` back. So the OnModelCreating or IEntityTypeConfiguration code for these entities probably needs the matching change, and the compiled model should be regenerated, or at least checked for drift.

Tests should check that each of these navigations reports IsEagerLoaded false, using the runtime model from the context. They should also check that a plain query for WorkFormAttribute leaves Section and Attribute unloaded, while an explicit Include still fills them. A generated-SQL check that a simple WorkFormAttribute query has no joins would guard against regressions. Deleting a WorkFormAttributeDefinition that still has associations must still fail because of Restrict.